The managed wrapper for `WhiteOutEffect` has only its constructor, so managed code cannot run the white-out fade. The native type has methods that fade the white overlay in to a target alpha, fade it out, and run a full show, wait and hide sequence. Each returns a UniTask. Callers need to call them as `Show`, `Hide` and `ShowAndHide` with the same float parameters in the same order, and get back the task the native side returns. Any native exception should surface the same way it does for other wrapped methods.

Today the `WhiteOutEffect` proxy exposes the method-info pointer for its constructor and the constructor itself, and nothing else. Anything that wants a screen flash has to reach into native code by hand. I want three instance wrappers, `Show(targetAlpha, duration)`, `Hide(duration)` and `ShowAndHide(showDuration, alpha, waitDuration, hideDuration)`. They will invoke the matching native methods through `NativeMethodInfoPtr_Show_Public_Virtual_Final_New_UniTask_Single_Single_0` and its siblings. I still need to confirm those static pointer fields exist and are resolved in the static constructor. If they are not, I have to add them in the same place the constructor pointer is set up.

Each wrapper follows the convention the neighbouring wrappers use, such as `HitEffectPlant.Initialize` and `SingleEffectStore.GetEffect`. It null-checks `this` through `Il2CppObjectBaseToPtrNotNull` and stackallocs one slot per argument. Because the parameters are floats, a value type, each slot holds the address of the parameter itself. I don't pass an object pointer there. The call then goes through `il2cpp_runtime_invoke` on the instance, and `RaiseExceptionIfNecessary` runs on the exception pointer. The argument count and order must match the native signature exactly. Swapping `alpha` and `showDuration` would compile fine and silently produce a wrong fade, so ordering is what the test should guard hardest.

For the return value there are two patterns nearby. `Mirror` and `GetEffectNumber` unbox the result and dereference it, while the reference-returning wrappers construct the proxy from the pointer. The UniTask proxy here is built from a pointer, and callers will compare its `Pointer` to what native code handed back. So I construct `new UniTask(___result)` directly and don't unbox or copy. I also don't add the `== 0 ? null` branch that the `BaseEffect` returns use, because a task return is not expected to be null. I'm keeping the methods `virtual` with `CallerCountAttribute(0)`, matching the "Public_Virtual_Final_New" shape in the method names.

Other pieces probably need to exist alongside this. One is the nested async state machine type `_Show_d__1`, with its `__1__state`, `__4__this`, `targetAlpha` and `duration` fields and its `MoveNext`/`SetStateMachine` forwarding. Another is the `whiteImage` field accessor that the tests touch. I need to check those are present, but they are not part of these three wrappers.

The tests should pin down a few things. `ShowAndHide` must deliver its four floats to the native method in declaration order and return a UniTask whose `Pointer` is exactly the pointer native code returned. Calling it must leave `whiteImage` intact. For the state machine, `MoveNext` must run native code on the unboxed state. `SetStateMachine` must pass the boxed machine through unchanged. The state set during the step and the fields written before it (`this`, alpha and duration) must read back correctly afterward. A registered native stub per method token lets the tests observe arguments without a real runtime.